The OpenGL view control is not usable end to end. The class can't be constructed on a parent form with a working GL context. It has no single call that draws a frame. Its teardown and selection helpers are referenced but missing. Drawing the geometry ignores the arcball rotation and shows nothing of the elastic network model. I want to create the view on a form at a given size, draw one frame per call (honouring slab and 3D modes), rotate the molecule with the arcball, and see the ELN model's beads, backbone and springs. Failure to get a GL context should be reported clearly.

Today COpenGL has the drawing pieces but no way to set itself up. There is no constructor that makes a window on the parent form, picks a pixel format and creates a GL context. Dispose-style code calls terminateSimThread, and drawGeom calls renderProtein, but I can't find either defined in the class. drawGeom also never applies the arcball state, so the Transform matrix shared in Module1 is updated by the mouse but never reaches the modelview. The class is effectively unfinished: it needs a constructor, a per-frame entry point, teardown, and an actual model renderer behind renderProtein.

For the constructor, I create a child window through NativeWindow.CreateHandle. I use the 0x46000000 style, which is WS_CHILD, WS_CLIPSIBLINGS and WS_CLIPCHILDREN without WS_VISIBLE. Next I take its DC and fill the pixel format descriptor by offset, since the struct is opaque here. That means size 40, version 1, flags 39 for double buffer, stereo and OpenGL drawing, 24-bit colour and a 16-bit depth buffer. If ChoosePixelFormat returns 0, SetPixelFormat fails, wglCreateContext gives null or wglMakeCurrent fails, I throw InvalidOperationException instead of carrying on with no context. After that I set ScreenWidth/ScreenHeight and the viewport, release slab mode, enable depth test (2929), call resetALL, and query GL_STEREO (3123) into stereoSupport. The protein buffer is allocated as 96 zeroed bytes so later code reading it sees an empty structure. The matching destroyGLWindow unbinds and deletes the context, releases the DC and destroys the handle. I still need to check that the wgl and GetDC entry points exist in Module1 alongside the libGL imports.

Render branches on the modes instead of adding yet another projection path. In slab mode, setupSlabMode already leaves the camera on the modelview, so I clear (colour and depth, 16640) and call drawGeom directly, then return. Otherwise I call releaseSlabMode, clear, and delegate to draw3D or draw2D according to render3DMode. Reusing those existing functions keeps stereo handling in one place.

drawGeom multiplies the current matrix by Module1.Transform, pinned with fixed because glMultMatrixf takes a pointer. Then it calls renderProtein. Nothing here loads a protein, so renderProtein goes to drawBackbone, which does nothing when my_ELN_Model is null. drawELNBackbone returns early when the ready byte at 200 is zero. If the demo byte at 728 is set, it advances the demo each frame. Beads are drawn as the sphere list (offset 12) only when the flag at 1332 is set. Backbone links come from the index array at 172, count at 176 times two, coloured per bead. Springs are drawn in grey only when amRenderingSprings is set, walking 28-byte records with endpoints at 20 and 24. All lines go in one glBegin(GL_LINES)/glEnd pair. The layout offsets come from the ELN model file's comment, so they must stay in sync with it.

terminateSimThread must be harmless when no thread exists, because nothing here starts one. If handleToSimThread is non-null, I treat it as a GCHandle to a Thread, join it, free the handle and null the field. undoLastSelection reads the selection count at 160. It returns false when that count is zero; otherwise it unselects the last entry of the list at 152 and returns true.

Tests should pin down several things. Construction must throw when no context can be created. Render must pick the slab, 3D or 2D path according to the flags. drawGeom must apply the identity transform after resetALL. Drawing with a null or not-ready model must issue no geometry. Spring lines must appear only with amRenderingSprings set. undoLastSelection must return false on an empty selection and remove exactly the last bead otherwise. terminateSimThread must be a no-op when no handle is held.